Explicit casts clutter the "more games" list code. Node values are cast to string even though the JSON node type already converts to string, and cloned cells are cast to GameObject. The casts add noise and draw IDE warnings. The code should read cleanly, and the list should behave exactly as before.

In the "more games" loop, each entry's game id and image name are read by position with an explicit (string) cast on the JSONNode value. The entry is skipped when its id equals BUILD_ID. CreateItem clones the cell prefab through Instantiate and casts the result to GameObject. Neither cast does anything. The explicit string cast calls the same conversion operator on the node type that plain assignment to a string variable calls. The generic Instantiate overload already returns the type it is given. So I drop both casts. I keep the locals typed as string instead of switching to var, so that the != BUILD_ID check stays a string comparison and does not become a node comparison.

The one thing to check is that cell is declared as a GameObject. If it is typed as a plain Object, dropping the cast breaks the build. JSONService.GetURL and the other Instantiate call sites around the project have the same casts, so I clean them up together. Behaviour should stay the same. A test should confirm that the project compiles, that the entry matching BUILD_ID is still left out, and that each remaining entry gets a cell with the same URL and image name as before.